Two of the service tests do not exercise the program the way it really runs. The fiscal-number test builds its bill by inserting its own product and forcing a private key handler through reflection, which is brittle and unlike how other tests prepare a bill. The Agent-button test presses the button inside the test process, where the program's startup folder is the test runner's folder, so the agent beside the program is not where it is looked for. Both tests should prepare and drive the program as a user would, so that they check real behaviour.

The fiscal-number test clears the admin's `Temp_Bill` rows and writes a `Product` with barcode SVF1. Inside the UI thread it then types "SVF Tea" into `txtsearch` and calls the protected `OnKeyPress` of `Control` through reflection with a carriage return. That puts the item on the bill and yields a bill number in `ToolStripStatusLabel8`. The test depends on how the search box reacts to Enter, and it reaches into a protected method. I want a pending bill line set up the way the other tests set one up, probably through the shared `PendingLine` helper with "SV Tea" at 80. After that, `FF_POS.Load_bill()` reads the line and the number shown in the status label. The test then takes that text as the USIN, pays 100, and checks two things: that `ToolStripfbr` reads POS ID 812, twelve digits of date and time, then the USIN's digits, and that `Sales_rec.FB_No` for that bill matches. I still need to confirm that `PendingLine` clears earlier rows for the user, as the removed deletes did. With no reflection left, the `System.Reflection` import can go.

The Agent test is the harder one. Pressing `Button4` in-process starts the agent from `Application.StartupPath`. Under the test host that path is the runner's folder, not the program's, so the agent is not found next to it. Copying the agent into the runner's folder would only hide the problem. Overriding the startup path is not something the program offers. The honest way is to launch the program itself: run `mono` on the assembly of `frmlogin`, with `RunFolder` as the working directory, and work its windows from outside.

For driving the windows I use xdotool on the tests' display. One small helper runs it and returns its trimmed output. A second helper finds a visible window by exact title. The title goes into an anchored pattern with its dots escaped, because an unescaped dot in "pellaBex.Net" would otherwise match any character. The helper polls 60 times at 500 ms, about 30 s, and takes the first id when several match. If nothing appears it throws a `TimeoutException` naming the window, so a hang becomes a clear failure. The flow is: focus Login, type `AdminUser`, Tab, type `AdminPassword`, Return. Then focus the "pellaBexNet" notice and press Return. Then click inside the main window at 450,159, which lies within `Button4` at (409,146), 95 by 26. Those coordinates are fragile if the form's layout moves, so the comment records them.

The backup check stays the same. It deletes the current hour's `dbbkup` folder first. It then polls up to 100 times every 200 ms for `posdbase-<date HH>.Bak` and asserts the file has some length.

Cleanup has to change. Before, the test killed any Agent.exe whose parent was the test process. Now the agent's parent is the launched program, so I match the parent field in `/proc/<pid>/stat` against `program.Id`. The match splits after the last ")" so that a command name containing spaces does not shift the fields. `IOException` from processes that vanish mid-scan is ignored. Afterwards I kill the program if it has not exited, and the `Using` block disposes the process handle.

The first test should pin down the fiscal number's shape and that it is stored with the bill. The second should pin down that a real click on Agent, in the real program, produces a non-empty backup file, and that no agent or program process is left running after either outcome.